The key that tracks which tables this run has already created is built twice from the same pieces: once for the lookup and once when recording a new table. If one copy is later edited and the other is not, the check and the record drift apart and the duplicate-creation guard quietly stops working. The key should be built once.

Inside the SqlServerDB using block, the guard against creating a table twice builds the string destination + "." + table.TableName for the _createdTables.Contains check. After the CREATE TABLE succeeds, it builds the same concatenation again for _createdTables.Add. The two must match exactly, or another file of the same folder will try to create the table again in the same run. Nothing enforces that match today except repetition.

I'll compute the name once into a local, createdName, before the check, and use it both for Contains and Add. Behaviour should stay the same because the value is identical and neither destination nor table.TableName appears to change in between. I don't need a helper method, since the key is only used here. A test should process two files targeting the same destination and table name. It should confirm that the table is created only once and that the inserts from both files still run.